In the Infragistics UltraWinGrid layout, rows can hold on to a stale list of child bands after the layout's bands are re-sorted, reset, or rebound to a new data source. Their child band lists then no longer match the layout. Separately, rows can be scrolled into view while the grid is still painting its layout element. Rows should resync their child bands when the bands change, and no scrolling should happen mid-paint.

Today the layout drops its cached sortedBands in three places: OnBandsChanged, the data-source attach path after InitListManager, and the rebind path inside the try block. Dropping that cache only forces the layout to rebuild its own sorted list. Rows that built child band lists from the earlier order have no cheap way to tell that the order changed, so they keep the stale list. I want a counter, sortedBandsVersion, that is bumped at each spot where sortedBands is set to null. Rows can store the value they last synced against and rebuild when it differs. A version number fits better than walking every row to invalidate it: it costs nothing when nothing changes and lets each row resync lazily. It has to be internal so row code can read it. The row-side comparison lives elsewhere and still needs checking, and so does whether any other place clears sortedBands and needs the same bump.

For the paint problem, I'm adding a private drawing flag and an InitializeDrawingFlag setter. The element's draw code, probably in another file, is expected to set it before drawing and clear it afterwards, and scroll-into-view logic checks it and skips. Clearing should sit in a finally so an exception during drawing can't leave it set. Tests should show that a row's child bands follow a band re-sort or rebind, and that making a row active during paint doesn't scroll it.